In the person list form, a record with any empty searchable field (for example, no second address line, no website, or no note) drops out of the free-text search. Such a record also shows a blank combined address, even when one address line has text. Separately, when the data fails to load on open, the form goes on setting itself up and then fails partway through. Empty fields should simply count as empty text, so these records show their address and stay searchable. If loading fails, the form should close cleanly instead of breaking.

The form adds two computed DataColumns to the table behind _dbExData.View. x_psn_address joins psn_address1 and psn_address2 with "+". x_psn_filter builds one space-separated string from x_psn_id, the name, zip, address, phone, mail and website fields, the three x_psn_itm columns, psn_other and x_psn_editor. A search can then match any field through that single column. In DataColumn expressions, string concatenation with a DBNull operand gives DBNull. So one null field makes the whole x_psn_filter value null and the row can never match. The same happens to x_psn_address, which goes blank when either address line is null. Rows with empty optional fields are common, so this probably affects a large share of the data.

The fix I want is to wrap every operand in ISNULL(field, ''), including x_psn_id at the start. That way each null becomes an empty string and the concatenation stays a string. I could instead turn nulls into empty strings when loading, or change the database defaults. Either one reaches well outside this form, and the other columns may rely on null meaning "not set". Fixing it inside the expressions keeps the change local. A side effect: a row with empty fields will hold runs of spaces in x_psn_filter. That is harmless for a contains-style match. The comment saying x_psn_id must be added first still holds, because the expression still refers to it.

The second issue is in the load handler. After restoring the window location and size, it calls loadData() and ignores the result. The existing comment admits that a failed fill leaves _dv null and the print-support setup then fails. I'll check the bool from loadData(). On false I'll return early and close the form. Calling Close directly while the form is still loading is risky, so I'll queue it with BeginInvoke and a MethodInvoker. The form then closes once the load event has finished. I should still check that loadData already tells the user what went wrong, so the window doesn't just vanish without a message.

For tests: a row with psn_address2 null and psn_address1 set should show psn_address1 in x_psn_address. A row where any one of the filter fields is null should still match a filter on text from one of its other fields. When loadData returns false, the form should close without reaching the title or print-support setup.